Saving and loading currently hide their own failures. Any exception while building or writing a save, reading it back, or restoring script data and custom elements is caught and logged, and the game carries on as if little happened. That produces half-restored sessions and saves that quietly never happened. A null store passed to the save-type setter is also silently ignored. I want these paths to stop masking mistakes so that broken saves, missing managers and a missing store show up clearly where they happen. The unused scaled-screenshot entry on the save store interface should also go.

Right now SaveGame wraps nearly everything in defensive code. Save builds the XmlDocument, writes the scene name and the script data, then serializes the custom save elements, all inside a try/catch that logs the exception and returns null. Load catches exceptions from saveGames.Load, also rejects a document with no DocumentElement, and rejects a save whose scene name is empty. LoadData tolerates a null loadedSave, a missing PosScript, missing script data, and a null interface manager or CustomSaveElements, and it resets IsLoading in a finally. SetSaveGameType ignores null.

The trouble is that these guards turn programming errors into log lines. If the interface manager is missing, or GetSaveElements returns null, the save still goes to disk without the custom elements, and nobody learns why progress vanished. If LoadData runs without a pending save, it quietly does nothing. I would rather these invariants be treated as invariants: there is always a store, a current scene script, an interface manager with CustomSaveElements, and LoadData is only reached after a successful Load. When one of these fails, the exception should reach the caller and Unity's console with its real stack trace, not a caught and re-logged copy.

So I am stripping the try/catch blocks and null checks and calling straight through. SetSaveGameType assigns whatever it is given, and its comment drops the line about null keeping the current store. LoadData reads the root, casts the script data straight to PosScript.ScriptData and hands it to CurrentSceneScript.LoadScriptData. It then takes the ICustomSaveElements once, fills a default set from the root and sets it back, so elements missing from the save still keep their defaults. With no catch left, System is no longer needed as an import. I am keeping Load's check for a null document, since a store returning null for a missing save is an expected outcome rather than a bug, and returning false there is still the right answer.

There are edge cases I need to be honest about. The empty-scene and empty-root checks go away, so a malformed file now fails further along instead of being rejected with a message. Because the finally is gone, an exception in LoadData leaves IsLoading true. I should check whether anything relies on that flag being reset after a failed restore, and decide separately whether that needs handling. Save still returns null early on its existing guard before building the document. Now an exception escapes instead of producing a null return, so callers that treat null as "save failed" need a look.

Alongside this, the store interface loses the SaveScreenshot overload that takes a multiplier and keeps only the Texture2D one. Every implementation of ISaveGames has to drop that method, and any caller still passing a multiplier has to capture the texture itself first. I need to search the project for those uses.

Tests should pin down a round trip: save, load and LoadData restore the script data and custom elements, and leave IsLoading false. Load of a name the store cannot find should return false and log the error. A save with a custom element absent should come back with that element's default. It is also worth asserting that a missing CustomSaveElements now throws instead of silently writing an incomplete save.